Deleting a fracture's conservative treatments does the wrong thing. The treatment service's delete-by-fracture method ignores treatments and instead deletes the fracture row and its fracture details. The treatments linked to that fracture stay in the database as orphans, and the fracture disappears as a side effect. The method should remove exactly the treatments recorded against the given fracture, plus their details, and nothing else.

DeleteTreatmentByfracture currently queries FractureRepository for FRA_ID equal to the id it is given. For each match it deletes FractureDetailsRepository rows and then the FractureRepository row, committing after each step. Its own doc comment admits the mismatch: the name promises conservative treatments, but the body removes fracture rows and fracture details. It looks like a copy of fracture-deletion code that was never adapted. The fix is to look up ConservativeTreatmentRepository rows whose TRE_FractureEventID matches the fracture id. For each one, I delete its ConservativeTreatmentDetailsRepository rows by TRE_ID first and then the treatment itself, keeping the details-before-parent ordering that DeleteTreatment uses. The DataNotFound return when nothing matches stays, so a fracture with no treatments still reports DataNotFound.

The surgery service's DeleteSurgeryByfracture has the same copied fracture-deletion body, and its guard is inverted so the loop only runs on an empty list. I am correcting it in the same way, filtering on SUR_FractureEventID. A test should build a fracture that carries a treatment, call the delete, and check two things: the treatment and its details are gone, and the fracture row and its details still exist.